Some shared transformation filters generate typed frames, such as system information blocks, NAS messages and GSM messages, but never state a producer of their own. Today those frames are stamped with an empty producer. The filter also looks up its message identifiers under that empty producer, so nothing matches and the generated frames are never decoded. Filters that name no producer should route their generated frames to the decoder that reads their type byte, and should be able to be built with only a manager and a response handler.

TransformationMessageFilter keeps a producerIdentity. The short AddGeneratedData overload passes it straight through. SetIdentifiers asks the manager for identifiers under that same producer. The existing protected constructor that takes a manager requires the caller to supply a ProducerIdentity. Filters written without one, such as the shared SIB, NAS and GSM generators, end up with ProducerIdentity.Empty. Their generated frames then go out under Empty, and their identifier list comes back empty or null, so the identifiers are never replaced.

I want one place that resolves the effective producer: a private GeneratedProducerIdentity property. It returns the filter's own producer when one is set. When the producer is Empty, it falls back to ProducerIdentity.PcGeneratedMessageLayer3Umts. That is the UMTS layer 3 producer whose decoder reads the type byte the shared filters write. Both the short AddGeneratedData overload and SetIdentifiers use it, so the generated frames and the identifiers agree.

I'm not changing the overload that takes an explicit ProducerIdentity, because callers who name a producer keep full control. Filters such as EpsRrcFilter pass PcGeneratedMessageLayer3Eps and are unaffected. I'm also adding a protected constructor that takes only a manager and a response handler, calls the base with the handler, and sets the identifiers.

The fallback only makes sense if the enum aliases line up. Sib, NasDownlink and NasUplink map onto the UMTS values, so the type byte they write means something to the UMTS decoder; those aliases are defined elsewhere. A test should build a filter with an Empty producer and check three things: the generated data carries PcGeneratedMessageLayer3Umts, the identifiers come from that producer, and a filter with an explicit producer still uses its own.